The end-to-end test of the code tracker window only checks that a run over Walls gives three rows and writes each wall some classification and reference string. It never says which codes or numbers are right. It also leaves a scratch file in /tmp. Tracker regressions can therefore pass unnoticed. I want tests that pin down exact results: the codes and numbers each wall gets, and that they survive a save and reload. They should also cover a second run, a full reset, numbers taken from a source parameter, excluded elements, and codes missing from the code list.

Today `TheWindowsRunCodesAndNumbersTheCategorysElements` runs the tracker on Walls. It finds the grid through `Controls.Find("dataGridView1", true)` and flattens the rows into string arrays. It asserts there are three rows. For walls 1000 to 1002 it only checks that `GuidRefPriSysClass` is non-empty and that some row's second cell equals the element's reference string. That is a consistency check, not a correctness check. Wrong codes, shuffled numbering or a wrong reference-string format would all pass. It ends with `File.WriteAllLines("/tmp/tracker-rows.txt", ...)`, a debugging leftover that writes outside any test directory and should go.

I'll make the first test compare exact grid contents. I skip the first two columns because they hold identity and the reference string, which I check separately. For the three walls I expect system codes 2310, 2310 and 2420, running numbers 101 to 103 and 001 to 003, and component class EBA. The grid only shows what the form holds, so I also save the document into `model.Temp`, reopen it with a fresh `TestModel(saved)`, and read wall 1001's shared parameters. Those are the class, the second number and the component class, plus the full string `=2310-101-102:EBA002.EBA-101-102`. That proves the values are written into the model and survive a save and reload. Both `TestModel` with a path and a `Temp` folder probably need checking or adding in the test helper.

Numbering stability is the next risk. After a first run I delete wall 1001 in a transaction and run again. The remaining walls should keep 101 and 103, not close the gap. A run with `resetAll: true` should renumber them to 101 and 102, and write 102 onto element 1002. `RunTracker` probably needs that optional argument. A small `InTransaction` helper keeps these model edits short, and a `Rows` helper replaces the repeated LINQ.

Source parameters are another path. I point the global settings' `IdRefPriSysNo2` at `ALL_MODEL_MARK` through `CodeTrackerUtils.GetBuiltInData` and save it back. Then I set wall 1002's mark to W17. The second numbers should come out as 1, 2 and 17, the trailing digits of the marks, and 17 should be stored on the element. This pins that locked numbers come from the source and are not overwritten by running numbering.

Two more cases. If an element's `GuidExclude` is set to 1 after it was coded, the next run should show two rows. It should also clear that wall's class and reference string, not leave stale codes. And if the system rule set in storage gives a code like 9999, which is not in the code list, that cell should be marked PaleVioletRed. A valid row must not be marked, so the highlight is specific.

To write these assertions simply I reach `form.dataGridView1` directly. That probably means the designer field must be accessible to the test assembly, which still needs a look. A related test class covering `Rule.Evaluate` and the built-in NS3451/NS3457 detection sits next to this, so the code lists expected here should match what it expects for walls.